In the pathfinder's neighbour expansion, `originNode.owner.tileIndex` (the tile before the node being expanded) is written out separately in the coordinate lookup and in both cost-function calls. Each use repeats the same reach-through, and the comment explaining why the cost functions receive this tile sits next to only one call. Please have it read once per expansion, with the explanation next to it. Pathfinding behaviour must not change.

Each time a node is expanded, the loop needs the tile the path came from before `originNode`. Today it gets that tile by reading `originNode.owner.tileIndex` in three places: the `GetCoordinates` call that fills `prevPrevTileX`/`prevPrevTileY`, the `additionalCostFunc` call, and the `arguments.additionalCostFnc` call. The first sits before the neighbour loop and the two cost calls inside it, and only the first cost call has a comment saying the tile is passed so the cost function can detect a turn. I'll read it once into a local `previousTile`, next to `approachedFrom`, and move that comment onto the local. The three uses then take the local, which removes the repeated owner dereference from the per-neighbour loop.

Behaviour stays the same. `originNode` and its owner are fixed for the whole expansion, and the code already relies on the read lock to keep the graph stable. Start nodes carry the 255 direction sentinel, but `owner` was already dereferenced unconditionally before, so the local adds no new null path. Still, it's worth checking what `owner` is for a start node. Existing pathfinding tests, especially ones where turn costs make a cost function return int.MaxValue, should give identical routes and costs.